In the traffic editor's edge window, pressing Apply with an empty or non-numeric value in any of the numeric fields (approach speed, approach speed reset time, speed limit, lock tolerance) throws. The fields before the bad one are already saved, the rest and the id lists are not, so the edge ends up half-updated. A stray non-numeric entry in the higher-priority-edges or traffic-lights id lists also throws. Apply should instead leave the edge untouched when a numeric field is invalid. Unreadable ids should be ignored the same way as ids with no matching edge, so a typo never leaves the edge in a mixed state.

Right now Apply calls float.Parse four times in a row, writing each result straight into sourceEdge. If one field fails, the exception aborts the method partway. Whatever was assigned before it stays written, and the later steps never run: the remaining fields, UpdateSpeedLimits and, as the existing doc comment says, the id lists. ApplyHigherPriorityEdges and the traffic-lights loop have the same weakness because they use int.Parse on each comma-separated piece. RemoveEmptyEntries already handles blanks such as "3,,7", but anything non-numeric still throws out of the loop.

For the four floats I want all-or-nothing. I'll parse every field with float.TryParse into locals first, and return early if any of them fails. Only after that do I assign the four properties, and then UpdateSpeedLimits runs on the new SpeedLimit as the comment requires. I could wrap each field in its own check and skip only the bad one, but that is the partial write I'm trying to get rid of, just without the exception. Catching the exception around the whole block would also still leave the earlier assignments in place. With an early return, the id lists are not applied either when a float is bad, which fits "nothing is written". The numeric parsing rules otherwise stay the same, since TryParse accepts what Parse accepts.

For the id lists a different rule makes more sense. Each entry is already filtered: an id with no matching edge or light is dropped silently, and the list is replaced as a whole. Treating an unparsable token the same way is consistent. int.TryParse feeds GetEdgeById or FindTrifficLightsById on success and yields null otherwise, and the existing null check drops it. So a list made only of junk becomes an empty list, just as an empty field does. I'll update both doc comments so they describe the new behaviour instead of the throwing one.

The test should pin down both rules. First, put non-numeric text in one float field and a new value in another, press Apply, and check that both the speed limit and the approach speed keep their old values. Then fix the float field, put "x" into the higher-priority list, and apply again. The new speed limit should now land, and HigherPriorityEdges should be empty, which also confirms that nothing throws.